The Shade Countess's Void Portal (her fourth skill) does nothing in networked play. Calling ActivateSkill returns at once, so the ultimate never starts, never plays its animation and never hits. It should start like the other Net skills so the kit test can expect a "hit" for it.

Right now NetDarkElfVoidPortal.ActivateSkill has an empty body. The rest of the class, such as SkillPass1 and the state, timing and hit-count fields, is probably already wired to run once the skill is underway. Nothing ever sets isUsed or moves the state to SkillState.Activation, though, so the later passes never fire. The fix is to fill in activation the way the other Net skills seem to do it. I guard on isUsed so a second press during the ultimate is ignored. For a player hero, I mark skillState[indexSkill] as Using on its NetSkillController. Then I reset timeOnSkill and outOfSkill, and call skillPosition.SetPositions and skillTargets.SetCanUseSkill(true). Finally I play "ultimate", make the hero's Rigidbody kinematic so physics does not push it during the cast, and reset currentHit.

I still need to check that whatever ends the skill restores isKinematic and clears isUsed. If it does not, the hero stays frozen and the skill can never be cast again. The kit test's fourth ShadeCountess entry should pin this down: on the server, the enemy's health drops after the skill fires.